In MainMenu.Center(), the local that holds the vertical offset for centerChild is named poZ. It is read from lastPos.y and ends up in the Y slot of localPosition, so the name is misleading. It should be named for the axis it represents, so the method reads clearly and nobody mistakes it for a depth value.

Center() works out a vertical position in two steps. It starts from lastPos.y, or from MapScale.CenterMapShift when lastPos.y is below that floor. It then switches to MapScale.CenterMapShiftTop whenever lastPos.y is at or above that value. The result becomes the Y component of centerChild.transform.localPosition, and then CenterOn is called. The variable is called poZ even though it never touches Z. Someone reading it could think the map is being shifted along depth, which is wrong.

I'm only renaming the local to posY. The comparisons, the order of the two assignments and the Vector3 built from it all stay as they are, so behaviour cannot change. The variable is local to the method, so nothing else needs updating. I'm also not restructuring the clamp logic here, because that would mix a behavioural change into a naming fix. No new test is needed beyond confirming that centering still lands at the same positions.